On the server globe and the world map, clicks do not behave as players expect. The globe's camera is not placed in front of the globe when the scene opens, so a click only lands on a server dot if something else moves the camera first. Clicking my own server's castle on the world map should take me home to my castle, and clicking a server that is not full should not show the "This kingdom is full." tip. Only a full server where I have no character should be refused that way.

Today the globe test positions the camera itself at (0, 0, -20) before clicking serverId_3. The comment says this stands in for where the scene's art would put the camera. That means the running game probably does not place the camera there. I want the scene setup to do it, so the test can drop that line and the click still lands on the dot.

The test also checks only one case: a full server refuses the click with a tip. Nothing shows that a neighbouring server is handled differently. That check would still pass if every dot raised the tip. So before clicking serverId_3, I click serverId_2 and assert that TipView is not showing. This pins down that the refusal depends on the server's state. It also needs a look at how the globe decides "full, and I have no character there", so that serverId_2 is accepted under the test's data.

On the world map, each castle is a WorldMapGrid holding serverData. I want a click on the grid whose serverData.id is my own server to go home. The test runs after db.ChangeServer(1), so the player is still on server 1. The expected outcome is that the active scene starts with "Castle" and ChangeSceneManager has finished its change. The click handler has to tell my own server apart from others. Other servers keep going through the change-server path, which the test still exercises with ChangeServer(2) leading to Login. Going home should reuse the existing scene change, not a separate route.

Since the test now clicks three times in the same way (press, run a frame, release, run a frame), I put that into a small ClickOn helper that takes a Transform. The helper uses Global.MainCamera, so it relies on each scene's camera being placed correctly. That is the behaviour I want the test to cover, rather than hiding it behind a hand-placed camera.